In the statistics and till search screens, the chosen date period is only remembered for later windows when a period filter happens to be built. Evolution screens do this from their grid fill. The period actually searched should always carry over, the same way it does in the other searches.

Today frmBaseRechStat calls ucDateSel.Store() inside PeriodFilter. frmBaseRechCaisse does the same in its own PeriodFilter, and frmBaseEvolution calls it inside FillGrid. So whether the period is remembered depends on a subclass calling PeriodFilter. A screen that builds its query another way never stores the period. A screen that calls PeriodFilter more than once stores it more than once. A helper that only builds a SQL fragment and fills args should not also have that side effect. The right place is the search entry point, so I override PreProcessSearch, call Store() there, and then return MyBase.PreProcessSearch() so the base validation and its result stay unchanged.

The overload that takes explicit dates keeps its current behaviour. The three-argument PeriodFilter now only builds the filter. I remove the Store() call from frmBaseEvolution.FillGrid and apply the same override in frmBaseRechCaisse. That probably assumes those classes share the base that defines PreProcessSearch, which I still need to check. A test should run a search and confirm that a newly opened window starts with that period.